When a rift spawn point that is in use gets a new rift, the old rift is despawned first. If the zone is still spawning and the despawn drops it below its spawnMin, the refill can take the freed point, so the replacement clobbers the refill or the wrong point ends up holding the config. This happens both when all rifts are reopened with a new config and when a quest objective places a rift on an occupied point. Replacing a rift should leave the zone's spawn count unchanged and put the new rift on the intended point.

Right now OpenAllRifts, and the objective path that places a rift at a specific spawn point, call spawn.Despawn() and then spawn.Spawn(riftConfig). The despawn probably notifies the manager. With spawningState still true and the zone at spawnMin, the manager refills at once and can pick the point that was just freed. The following Spawn then lands on an occupied point, or the refill pushes totalSpawns past what it should be. The fix I have in mind: save spawningState, set it false around that Despawn call, then restore it, so a replacement never counts as a real loss. Adding a separate "replacing" flag to the refill logic would also work, but pausing spawning covers both call sites with state the manager already has.

While I'm here, CreateVisuals and DestroyVisuals loop over _riftSpawnData.spawnPoints. They should use spawnPoints, the same as the rest of the class. In the existing rift spawn test, after the refill, I'll call OpenAllRifts with demonAmount 7, then assert that every open point carries 7 and totalSpawns stays 2. A quest test should place a close objective on Forest40 while Forest is at spawnMin and check that the point holds that config. The time stepping in the test before the despawn test should set unscaledDeltaTime, which the update loop probably reads.